Action handlers catch exceptions and put them on the view's ErrorState, but they tag them with a jumble of AppError categories: RecoverableGeneralError, SOLUTION, Normal, Application, App and EditHandler. Anything that reads the error state gets inconsistent classifications for the same kind of failure. Every handler failure should be reported under one consistent error category.

In this file, several catch blocks record the caught exception with AppError.RecoverableGeneralError and do not rethrow. Other handlers across the solution use SOLUTION, Normal, Application, App or EditHandler for the same situation: an unexpected exception inside an action. The values carry no real distinction. Even Normal, which hardly describes a failure, is used this way. So anything that inspects or displays ErrorState probably can't rely on the category. I'll use AppError.Error everywhere rather than keep RecoverableGeneralError, because a single generic value fits all these catch sites. Keeping per-file variants would keep the inconsistency.

Only the category argument changes. The catch-and-record flow stays as it is, and so do the EndInMemoryTransaction calls in finally blocks that commit based on DoWellExecutedAll. One comment still calls the failure "recoverable". That needs a look, and so does any code that branches on the old enum members, before they can be removed. One file also drops an unused using. A test should trigger a failing action and assert that ErrorState holds the exception with AppError.Error.